Recent projects go wrong when the project folder path has no trailing separator: the folder and file name run together into a path that doesn't exist. Entries read back from settings also lose their display name. Each entry should hold a valid project file path and show a readable name.

When the project explorer refreshes, it records the current project with AddMRUItem, passing ProjectPath + FileName joined by plain concatenation. That only works if ProjectPath ends with a separator, which the comment assumes but nothing guarantees. I'll use Path.Combine so a separator is added only when one is missing. One edge case: if FileName were rooted, Combine would return it unchanged. Probably fine for project files, but worth keeping in mind. On the MRU side, GetMRUItems and AddMRUItem build items with a null caption, so anything reloaded from the MRU0–MRU5 slots has no name. I'll derive the name with Path.GetFileNameWithoutExtension and keep the full path separately. For an empty slot that gives an empty name and an empty path, so the array still has six elements.

This swaps the MRUItem argument order to name first, then path. Settings are then written from the Path property instead of ToString(). The MRUItem type, and every other place that constructs it, still needs a look. So does its equality: the duplicate check should probably compare paths. The caption passed in is ProjectName, while a reloaded entry shows the file name, so the two may differ. A test should check that project paths with and without a trailing separator store the same entry. It should also check that reloaded items keep the path and show the file's name.